The packs disagree on what selecting stuff by type means when a caller does not pass `absolute`. In the Dreadnought manager the flag (there called `add`) defaults to true. The Space Marine, Scout, Terminator and VELMERIX Space Marine managers default it to false, so by default a named type also pulls in its subclasses. The same call therefore picks different parts depending on the pack. The default should be the same everywhere: keep the named type itself, while naming an abstract base still finds its concrete parts. Generation should then be predictable across packs.

In this manager, `SelectStuffs<T>`, `SelectStuffOrNull<T>` and `SelectStuff<T>` default `absolute` to false. The `CallForm` summary explains why: the pack's callers name abstract bases, so a type matches together with its subclasses unless `absolute` or `master` is passed. The Scout and Terminator overrides carry the same default and a similar comment. The Dreadnought overrides already default their first flag to true, but call it `add`. The VELMERIX Space Marine manager defaults `absolute` to false. So one conceptual default has two values, and in one pack a different name.

I want the default to mean the same thing in every pack. The simplest choice is to make `absolute = true` the default on all three methods here, and in Scout, Terminator and VELMERIX. In Dreadnought I keep the existing default of true and only rename `add` to `absolute` so the name matches the other packs. The comments then describe the new default: the named type itself is kept, and an abstract base such as ChainSwordBase, HipMk or CuirasBase still resolves to its concrete parts. In this file the sentence in the `CallForm` summary about abstract bases and subclass matching no longer holds, so I drop it and leave the rest of the summary (maxEpic/maxRare, isMaximum, defaultDetails, master, mirrow, noCheckLevel) alone.

The alternative is to leave the defaults as they are and have each call site pass `absolute` explicitly. That touches many callers and leaves the defaults inconsistent for the next caller who forgets the argument. Changing the defaults fixes this in one place per pack. The cost is that any call site that quietly relied on subclass matching for a concrete, non-abstract type changes behaviour. Those callers still need a look, and where subclass matching is really wanted they should pass `absolute: false`.

Edge cases. `CallForm` receives `absolute` by `ref` and may adjust it from the other model-style arguments such as `master`, so the default is only the starting point. I should check that `master` and `absolute` together still resolve as intended now that `absolute` starts out true. The model filtering runs before the base selection and does not depend on this flag, so items tagged Any still pass. Renaming `add` in Dreadnought could break callers that pass it by name, so I need to search for `add:` at those call sites.

A test should pin down three things. Calling without `absolute` on a concrete type returns that type but not its subclasses. Naming an abstract base still yields concrete parts. And the same call gives the same candidate set in each pack's manager. The OrNull variant should still return null for an empty candidate set after filtering rather than throw.